At the end of a turn, after the fullscreen panel closes, the die roll view should count down existing crises and then generate the next crisis. It should also return the cards gathered while searching to the HQ as supplies. At the moment those searched cards never reach HQ stock, so exploration rewards are lost. The step that animates the background's combining effect is also missing.

Right now the end-of-turn coroutine closes the fullscreen panel and then yields on ProcessCrisisCards and DrawNewCrisis. The crisis flow is being reorganised, and the phases are now a countdown followed by generation. So I'm pointing those two calls at CrisisCountdown and GenerateCrisis. Their bodies probably live in another part of this partial class and still need a look. The supply step adds chars and foodCards to hq.SupplyCharacters and hq.SupplyFood, but searchedCards is never drained. Those cards stay alive and their contents are never credited.

I'll iterate over searchedCards and add each card's value to the HQ. For a FoodCard that is its FoodAmount rather than 1. BookCard, ItemCard and CharacterCard each increment their own counter. Every card's GameObject is destroyed and the list is cleared, so nothing is counted twice on a later turn. The order of the type checks matters only if one card class inherits another, and that is worth confirming. I'm also adding AnimateBackgroundCombining, which tweens the background material's "_Combining" float over cardTweenTime. A test should check that the supply totals grow by the right amounts per card type and that searchedCards ends up empty.